Saved music and sound volumes break on devices whose locale uses a comma as the decimal separator, or when the locale changes between sessions. Today the values are written in the current culture's number format and read back the same way. A value written under one locale may then fail to parse, or be misread, under another. Volumes should be stored in one culture-independent format so they restore correctly whatever the device language.

Right now StoreVolumes reads MusicVolume and SoundVolume from the mixer and saves them with plain float.ToString(). That uses the current culture, so a value like minus twelve and a half is written with a comma decimal separator on some locales. On load, each stored string goes through float.TryParse with the current culture, starting from a sentinel of -1000. If the culture differs from the one used when saving, the parse fails or misreads the group separator. As the existing comment says, a failed TryParse leaves result at 0, which passes the greater-than -1000 check, so the volume silently resets to 0 dB. The fix is to write with CultureInfo.InvariantCulture and to parse with NumberStyles.Float plus InvariantCulture, so both sides agree regardless of device settings. I'll update the comment to say invariant culture.

Values already saved on comma locales in the old format will not parse under invariant culture. I'm not adding a fallback. That case becomes 0 dB through the same path as any other failed parse, and the next StoreVolumes rewrites the value in the new format. NumberStyles.Float covers sign, decimals and exponent, which is what float.ToString can produce. A test should set the thread culture to something like de-DE, store a fractional negative volume, and check that loading under en-US and under de-DE gives the same mixer value.